The ability-effect tasks reach the board visuals service and the ability helper service through fields named `aog` and `aoh`. Nobody can tell what these names mean. The references should have descriptive names so the code is readable and easier to maintain. No visual behaviour should change.

This task shows a boosting-elixir effect. It looks up each affected tile's visuals through `aog.Reference.GetTileVisuals`, reads the transform position, and spawns the effect at the first tile. It then chains from that tile to every other one. The name `aog` tells a reader nothing, and the same pattern repeats across many sibling tasks. Some of them also use `aoh` for the service that provides `GetPlayerBasePosition`. I want to rename these to `visualsManager` and `abilityEffectsService`. I won't wrap the lookup in a helper, because a plain rename keeps every call site identical in behaviour and easy to review.

In this file the change is only at the two `GetTileVisuals` calls. The existing comment about needing at least one affected tile still applies unchanged. The field declaration is probably in a shared base class, so I need to rename it there. I also need to check every other task, and any serialized or injected binding that refers to the old names. There is no new logic to test. Building the project and replaying an ability effect should confirm that the positions and effects are the same as before.